When one of the managed tasks ends faulted or cancelled, TaskManager.WaitEndAll stops waiting for the tasks after it. The exception gets logged and the method still returns true, so the caller goes on as if everything had shut down while other tasks may still be running. Shutdown should wait for every registered task, whether or not an earlier one ended with an exception. A task that ended through an exception has finished, so by itself it should not turn the result false. Only a timeout should do that.

Right now the loop over taskInformations calls data.Task.Wait() when the timeout is negative, or data.Task.Wait(waitTimeoutMilliseconds) otherwise. A faulted or cancelled task makes Wait throw AggregateException. The existing comment says this lands in a catch further out. That catch sits outside the foreach, so the first exception ends the whole loop. The remaining tasks are never waited on, and the method returns true anyway. The comment admits this. It is the bug: a cancelled worker that finished quickly hides a slower one that is still running.

The fix is to move the catch into the loop body. I'll wrap both Wait branches in a try and catch AggregateException for each task. In the catch I log a warning with the task name and e.InnerException?.Message, then move on to the next task. I won't set retv to false there. The task has ended, and retv exists to report tasks that did not finish in time. I'll keep the rule that a timeout does not break the loop, so each remaining task still gets its own full timeout. The "タスクの終了を検知した" log then runs for every task, including one that ended with an exception. I could use Task.WaitAll on the whole set instead, but the header comment says WaitAll runs into a null reference here, and doing it one task at a time keeps the per-task logging and timeout handling.

Some edge cases. A cancelled task throws AggregateException wrapping TaskCanceledException, and the same catch handles it. A timeout of 0 still only checks whether the task has already completed. Any exception other than AggregateException still goes to the outer handler as before. I should probably check what that outer handler does, so the overall return value stays sensible. The old comment about the rethrow has to move into the new catch and be corrected.

The test should start a task that ends cancelled and a slower task that keeps running for a while after its token is cancelled. WaitEndAll with a generous timeout should then return true, the first task should be IsCanceled, and the slow task should be IsCompleted. That shows the wait continued past the exception.